In the custom XtraGrid wrapper, per-column settings such as editor configuration and editability are sometimes applied to the wrong column. This happens when columns are hidden or reordered. Each column's own settings should apply no matter its display position.

Right now two places look up the column's settings in m_MyColumnDict using the column's VisibleIndex. One is the handler that receives a RepositoryItemTextEdit through e.RepositoryItem, and the other is the code that reads m_GridView.FocusedColumn while checking Editable. VisibleIndex is the on-screen position. It shifts when a user drags a column to a new place, and it is not a real position for hidden columns. So after any reordering, the lookup returns the TXtraGridColumn of whatever column now sits in that slot. The dictionary is probably keyed by the order in which columns were added, which would match AbsoluteIndex, but I still need to confirm that where the dictionary is filled.

The fix is to use AbsoluteIndex for both lookups. AbsoluteIndex stays fixed to the column's place in the Columns collection. Keying by column name would also work, but it would mean rebuilding the dictionary. I should also search for any other VisibleIndex lookups against m_MyColumnDict. A test should hide one column and move another, then check that the focused column gets its own editor mask and its own editability.